Blips can't be used in the test harness right now. Creating one by position, radius or entity, reading or setting its name, sprite, color or position, and asking for distances, validity or equality all have no managed behaviour behind them. Plugins that mark a suspect vehicle or set a waypoint can't be tested. I want blips to work as plain in-memory objects. A blip attached to an entity should follow that entity's position and disappear when the entity is deleted. `World.GetWaypointBlip` should return the blip whose sprite is Waypoint, or null when there isn't one.

Every member of `Blip` is declared extern today. That covers the constructors, the `Handle`, `MemoryAddress`, `Name`, `Sprite`, `Color`, `Position` and `Alpha` properties, the setter-only ones like `Scale` and `Order`, and the methods for flashing, routing, distance, equality and validity. Under test none of these have anything to run. On the entity side, `AttachBlip`, `GetAttachedBlip` and `GetAttachedBlips` are also extern, and `World.GetWaypointBlip` just throws. `World.GetAllBlips` and `GetBlipByHandle` already read from `Game.EntityPoolProvider`, so the cleanest fix is to make a blip an ordinary pool resident, the same way entities are.

The internal handle constructor sets `Handle`, looks up `MemoryAddress` through `Native.Functions.GetEntityAddress`, registers the blip with `Game.EntityPoolProvider.Add`, and hands it to the current fiber's plugin cleanup manager if there is one. It also sets defaults: white color, alpha 1, scale 1, and number label -1, which is the same value `RemoveNumberLabel` writes back. The public constructors chain to it with a fresh handle from `NewHandle()`. A position blip gets the Destination sprite. An area blip stores its `Radius` and uses BigCircle. The entity constructor throws `ArgumentNullException` on null, but only after the chained handle constructor has already registered the blip in the pool.

The setter-only properties (`RouteColor`, `IsFriendly`, `IsRouteEnabled`, `Angle`, `Order`, `Scale`, `NumberLabel`) get internal getters. The public surface stays setter-only, but the harness can still check what a plugin wrote. Flashing is stored as `FlashInterval` plus a `FlashesUntil` game time computed from `Game.GameTime` plus the duration. `StopFlashing` sets that time back to 0. `EnableRoute` sets both route fields, and `DisableRoute` clears only the flag.

`Position` is the one property with real logic. If `Entity` is set it returns the entity's live position; otherwise it returns a backing field. I'd rather not copy the entity's position into the blip each frame. Reading it on demand means the blip can't lag behind. Distances are straight-line through `Vector3.Distance` and `Distance2D`. `TravelDistanceTo` falls back to straight-line distance, because there is no road graph to measure along.

Equality compares handles. `==` handles null on either side. `IsValid` checks that the pool still maps this handle to this exact instance, and the bool conversion goes through `Exists()`, which I still need to check is reachable for `Blip`. `Delete` removes the handle from the pool. Entity deletion also has to delete every attached blip first. That is how "goes with it" holds, and it needs `GetAttachedBlips` to filter `World.GetAllBlips()` by `blip.Entity == this`. `GetAttachedBlip` returns the first match, or null. `GetWaypointBlip` finds the first blip with the Waypoint sprite.

A test should create a vehicle and attach a blip. It should then move the vehicle and check that the blip's position matches, and that `GetAttachedBlip` and `GetBlipByHandle` return the same instance. It should check one known distance. After deleting the vehicle, the blip should be invalid, convert to false, and be absent from `GetAllBlips`. A second test should check that an area blip is not treated as the waypoint. A blip with the Waypoint sprite should be returned by `GetWaypointBlip`, and once both blips are deleted the result should be null again.